The g8_test reader compares its saved last-read time against MeasureData.DateTime as unformatted text. Text order can differ from time order, so rows from a new year may be skipped or old rows re-sent. It should pick up only rows that are truly newer, as G8_New and G8_Accuprobe now do. It should also not advance the saved time before the rows are stored.

Today the query filters on format(DateTime) > a literal built from arr[0], with quotes doubled by hand. Format with no pattern gives a locale-dependent string, so the comparison is text order, not time order. A mm/dd-style rendering weighs the year last, so a January row of the next year can look older than the saved December index. I will use the fix the sibling readers already use. Both sides go through Format$ with 'yyyy/mm/dd hh:nn:ss', which makes text order match time order. The index is passed as an OleDbDataAdapter parameter on Util_Oledb.GetOleDbCon() in place of the concatenated literal. Fill needs an existing table, so I must check that dt is already created as a DataTable where it is declared.

The saved index is written right after the query, before any row is inserted. I will move that write to after objMac.Insert(), inside the same try, so a failed insert leaves the index where it was. A test should seed rows from two years, then add a 2027-01-01 row after the 2026-01-05 index and expect it to be picked up.